The ledger account service uses local variable names that look copied from unrelated services. A new ledger account is held in a variable called `ModuleType`. The list of ledger accounts being deleted is called `lstmobile`. The mapped entity list is called `cpPLTypeMasterEntityList`. None of these names describe what the variables hold, so readers keep having to check what each one contains. The same thing happens in the sibling services for comments and user and role history. I want the names to describe their contents, and the behaviour to stay exactly as it is.

In `CreatePLTransferDetails`, the method builds a `DataModel.DashBoardLedgerAccount` from the entity, copying only `Account`. It inserts the record, saves, and returns `Account`, yet the object sits in a variable called `ModuleType`. The delete-all method fetches every record with `GetAll` into `lstmobile`, checks it for null, and then deletes and saves each row in turn. The list getter maps records to `DashBoardLedgerAccountEntity` and returns the result through `cpPLTypeMasterEntityList`. The names probably came across when code was reused from elsewhere. They make the code harder to follow than it needs to be.

I am only renaming, to `ledgerAccount`, `ledgerAccounts` and `lstEntities`. I am not restructuring anything. It would be tempting to fix the quirks the existing comments describe: per-row saves that can leave a partial delete, the null return on an empty table, and the copy-only-Account insert. Each of those changes behaviour, and callers probably depend on it, for example by checking for null. They belong in separate work. Because all of these are locals, no signatures change and no callers need updating. I will apply the same style of renaming across the sibling services so the codebase reads consistently. That covers `ddd` and `generalInfoList` in comments, and `lstmobile`, `Vehiclelst` and `cpCourtHallMasterEntityList` in the user and role history services.

The edge cases stay as they are. An empty table still returns null from the list getter, and the delete method still returns true whenever `GetAll` is non-null. Existing tests should pass unchanged. If there are none, a test should at least pin down that the method returns the inserted `Account`, that delete-all empties the table, and that the list getter returns null when the table is empty.